The host scene builder creates the game's UI buttons: the reward bonus, the pen panel tabs, Play, Equip, the menu tabs, Skip, the tap overlay and others. None of them do anything when clicked, because they are never connected to the handler methods that the scene's persistent click calls name. So the built scenes cannot be driven through their UI at all. Every built button should invoke the same handler method, with the same arguments, that the scene file assigns to it. That lets menus, pen panels, rewards and the tutorial flow work end to end.

Right now the builder only creates the buttons. It calls Button(...) or Tab(...), stores the result in fields such as p.playButton, p.equipButtonImg and the pen panel tabs, and goes no further. The rewardScreenHandler.bonusButton and the pen, gun and bullets panel transforms also have Button components. Nothing ever adds an onClick listener, so the game's handlers (ClickME_Reward, OpenPenPanel, OpenGunChangePanel, OpenBuyBulletsPanel, ClickMe_Play_Button, SelectGuns and the rest) are unreachable from the UI. The fix is to attach, to each button, a call to target.method(args) that matches the scene's persistent call.

I'm adding one helper, OnClick, in the shared builder. It puts a small Wiring component on the button's GameObject that holds the target, method name and args, and registers its Call on onClick. It returns the button, so it can sit inline where Button(...) is already assigned. I'd rather do this than write a lambda per site because the scene data names methods as strings, some of them private. Keeping the name as a string makes each site mirror the scene file directly. Tab gains optional target and method parameters so the tab tables elsewhere can wire themselves. The main menu mission tabs take two listeners, a Farm n Button call and a MissionButtons(n) call. Private fields such as playButton and upgradeButton are reached through a reflective Get helper.

Ordering matters. In this file the three panel transforms must already be filled before I call GetComponent<Button>() on them, or the call will fail at build time. A test should build the scenes, invoke each button's onClick, and confirm the named method runs on the right target with the right arguments, including MissionButtons getting n.